Saving data card values has two gaps. When a field that expects a yes/no value receives text that is not a boolean, the text ends up stored as false instead of being left alone. And a value for a unique variable, sent through the batch data card values endpoint without a configuration name, does not get saved. Users should not see an answer they never gave, and unique values should save like any other field.

The save path probably converts whatever text arrives for a boolean card variable with a parse that falls back to false. So "maybe" is treated the same as an explicit "no", and the card later reads false. The fix I want is to store nothing when the text is not a real boolean, so the value reads back as an empty string. Writing false is the wrong default, and rejecting the whole save would be too harsh, since the other fields in the same request are valid. For unique variables, the write probably needs a configuration name and fails or is skipped when the request has none. In that case it should fall back to the default configuration, the way other variables do. The exact call still needs a look.

The tests should pin down both behaviours. In the existing save test I add field 206 with "maybe" next to the other fields. The save must still succeed with version 2 and the card unlocked, and reading 206 back must give an empty string. A new test checks out batch-c.txt and posts a JSON array to the DataCardValues route with one path entry whose values hold key 208 with "Sales". There is no configuration name in the request. The test expects success and expects reading 208 back to give "Sales".